On the intro screen, the coin display does not keep up with the player's coins. When coins are bought, spent or given as a reward, the number shown stays stale until something else refreshes it. Separately, the VS button opens the versus panel even while versus mode is still locked and its lock mark is showing. The coin count should always match the real balance, and the VS button should do nothing until versus mode has been opened.

Right now the intro's setup only wires click delegates for the buttons, the CoinDisplay button among them. Nothing listens for coin changes. GlobalConfig already dispatches events for coins bought, paid and rewarded: BuyCoinEventName, PayCoinEventName and RewardCoinEventName. So the intro can subscribe to all three and repaint from GlobalConfig's CoinCount. I'd rather do that than patch each shop or reward path to poke the intro directly, because those paths are scattered and new ones would forget. One handler serves all three events and calls CoinDisplay.UpdateCoinInfo(CoinCount, true, 0.5f). The handler reads the current total rather than a delta from the event, so it stays correct however the events are ordered. I should check that listeners aren't registered twice if this setup can run again on relaunch. If it can, I need a HasEventListener guard like the one the tests use.

For VS, the click handler calls VSManager.Instance.LaunchPanel(true) unconditionally. PlayGuideModule, reached as MainPanelScript.Instance.PlayGuide, decides when versus opens. So I'll gate the launch on its IsVsModeOpen. Showing VsLockMark and hiding it should already follow that same state, so the button and the mark agree.

Tests should pin three things. First, a fresh boot with versus locked ignores a VS click. Second, after the saved vsOpenFlag is set and ChkEnableChallengeMode runs, the click reaches the ready panel. The versus tests already boot that way. Third, buying, paying or rewarding coins updates the intro's coin label to GlobalConfig's count.